The HaObject partial class no longer lines up with the enums and camera API used across the rest of the project. The damage-over-time checks, the Havana state handling and the Havana camera setup still refer to old state names and old named arguments, so the class does not build. The other HaObject parts already use the current names. Please bring this part in line so the project compiles again. Behaviour must not change: the same damage-over-time range checks, the same "no state" handling, and the same camera setup options.

This part of HaObject uses eCharacterState.E_CHARACTER_STATE_DEFAULT as the upper bound of the damage-over-time states. It uses it in four places. The custom-data getters return false for any index at or past it. The "any DOT active" loop over m_arrDotState breaks when it reaches it. _InitPrevDotState uses it as the loop limit over m_arrDotStateMaterial. The class also treats eHavanaObjectState.E_HAVANA_STATE_DEFAULT as the "no Havana state" value. That value decides three things: whether a Havana state counts as a DOT state, whether the animator goes back to the AI's current status (or 0), and whether state materials and effects are applied.

The sibling HaObject parts have already moved to the current naming. m_HavanaState now starts at E_HAVANA_STATE_NONE, where it used to start at E_STATE_NONE. The idle checks in the state setter now compare against E_HAVANA_STATE_NONE. The animator code uses eAIStatus and eBaseObjectState. Probably the old DEFAULT members are no longer part of the enums, which is why this part fails to build. It also makes the "no state" meaning inconsistent: elsewhere "no Havana state" is now E_HAVANA_STATE_NONE.

The most direct fix, and the one the rest of the class points to, is to use the current members with the same meaning. Every Havana DEFAULT comparison becomes E_HAVANA_STATE_NONE. Every DOT bound becomes E_CHARACTER_DOT_STATE_COUNT. A named count member states the intent of a bound better than a "default" state that happens to sit after the DOT states. I prefer it to a hard-coded number or to m_arrDotState.Length. The comments say the array can be longer than the DOT range, and the loop must still break at the bound rather than run to the end. Using Length would change which entries count. I still need to confirm that E_CHARACTER_DOT_STATE_COUNT exists in eCharacterState and has the same value the old DEFAULT had. If it doesn't, the index check and both loops would shift.

The camera call has the same kind of problem. It passes the named arguments bUseDestoryFinish and bForceMode, and the camera method probably now exposes bDisableRnderTerrain and bStartBeforeRestore instead. The odd spelling of that first name is unclear. I have to match it exactly, because named arguments bind by identifier. I should check the method signature to confirm these are the intended options, and that passing true for both gives the Havana camera the same behaviour it had before. Everything else in the call stays as it is: the transforms, the FOV, and the m_bRunHavanaCameraSet follow-up.

A test should pin down the edge cases of the moved bounds and comparisons:
- The DOT custom-data query returns false for an index equal to the count.
- The "any DOT" check ignores entries at or past the count, but still reports true for any Havana state other than NONE.
- Setting the state to NONE, or to PARALYSIS, resets the animator to the AI status, or to 0 without an AI.
- A state other than NONE with a real lifetime applies the material and effects.
- A lifetime of -1, or the NONE state, applies nothing.